Refreshing the IO view data for a node can show carrier board and carrier module numbers that belong to a previously refreshed node, because those values survive from one refresh to the next. Refresh can also crash when the parent node has no hardware data entry. Each refresh should start from a clean carrier state, and a parent without hardware data should be tolerated rather than throwing.

Right now Refresh resets _busNodeNumber, _etherCatNodeNumber and _moduleNumber at the top, but not _carrierNumber or _carrierModuleNumber. Those are only assigned when a sibling carrier has ExtensionInfo. If none does, the values left by the previous node stay in place, and the existing comment even admits that stale values can carry over. I reset both to -1 alongside the other fields, matching the sentinel used for the node numbers, and I update the comment to say so. -1 seems the right "no carrier" value. Whatever reads these fields probably needs a check that it treats -1 as absent, and I'll look at the consumers.

Separately, GetHardwareDataByID can evidently return null. The M701 check dereferences parentHwData.ID, and later IsChildNodeFixed is called on it unconditionally, so an unknown parent ID throws. I use a null-conditional in the M701 comparison and guard the IsChildNodeFixed call. With null parent data the node simply isn't treated as fixed, so j is not decremented, which seems the sensible default. The M701 body only runs when the ID matched, so it can't see null. Tests should refresh a node with a carrier and then one without, and assert -1 for both carrier fields. They should also refresh under a parent ID with no hardware data and assert there is no exception.